The Sisulizer translation-import code and several neighbouring localization helpers use placeholder local names such as `tmp`, `tmp1`, `pair2`, `str2`, `node2`, `va`, `path1`, `s1`/`s2` and `attributes2`. These names say nothing about what the values hold, so it is hard to follow the key-building logic in `addTranslation` or the LCID matching in the help-provider code. The goal is to give these locals and parameters names that describe their contents. Behaviour must stay exactly the same: the same translation keys, the same matching, and the same statistics. This makes later fixes to the key logic safer to review.

In `addTranslation`, one `int tmp` holds whatever index the current branch is looking for. In the first branch it is the position of "|CFG#". In the TYP# branch it is the position of "_Label". In the functions branch it is the position of "CFG#DriveV1Functions|" or "CFG#{moduleId}Functions|". In the FaultDataSources and WidgetLabel branches it is the result of `LastIndexOf` for a "GRP#" marker. A second variable, `tmp1`, holds the position of "|PRM#" in the first branch only. Each index is then passed to `Substring` to cut the attribute id down to a shared key. The names give a reader no hint of this. The enumeration loop above has the same issue: it calls its `KeyValuePair` over `DriveDictionary.LangName2LCID` simply `tmp`.

I considered giving each branch its own variable, such as a CFG index, a label index and a functions index. But the method already declares one int up front and reassigns it in every branch. Splitting it would mean new declarations scattered through the else-if chain, and more room to introduce a typo that changes behaviour. So the reused variable becomes `index`, which is accurate everywhere it is used. The one value that must live alongside it, the "|PRM#" position, gets the specific name `prmIndex`. The loop variable becomes `languageEntry`, because `lang` is already taken for its key.

The change is purely lexical. Every `IndexOf`/`LastIndexOf` argument, every `!= -1` test, and every `Substring(start, Length - start)` call keeps the same expressions. Only the identifiers differ. The first branch still requires both markers to be present. `ContainsKeys` still guards each `Add`. I am not touching the "ch" early stop in the language loop or the ordering assumptions around it. I am also not touching what happens if "|PRM#" appears before "|CFG#". Those questions belong to a behavioural change, not a rename. I need to make sure no branch depends on `tmp` still holding a value from an earlier branch. Every branch assigns it before reading it, so the single renamed variable keeps that property.

The same cleanup applies to the surrounding tools so the codebase reads consistently. In the help-provider merge, `pair2` becomes `propertyEntry`, `str2` becomes `propertyLcid`, `node2` becomes `fileItemNode`, and `va` becomes `fileItemId`. The LCID comparison and the parent-culture fallback stay as they are. The provider list's `Add` takes `filename` and `providerName` instead of `s1`/`s2`. C# callers that pass arguments by name would break, so I should still check the callers of that method. The slp file-adding loop uses `relativePath` instead of `path1`. The three `attributes2` locals in the attribute collector become `configAttributes`, `groupAttributes` and `parameterAttributes`, matching the object each comes from.

Scope is important here. These are locals and one parameter list. No public member, serialized field or string literal changes, so output files and statistics calls such as `StatTrad.AddFileAdded` and `AddLabelNotTranslateSisulizer` receive identical arguments.

A test should pin down the existing key derivation so the rename can be shown to be neutral. One case is "MDL#M|CFG#C|PRM#P|ATB#L", which should yield "MDL#M|PRM#P|ATB#L". Other cases should check that a TYP# id with "_Label" keys on the prefix before it, and that one without "_Label" is dropped. Functions ids should be trimmed to start at the configuration segment. FaultDataSources and WidgetLabel ids should be trimmed at the last matching group marker. A repeated key and LCID pair should keep the first translation. Running these before and after should give identical results.